The callback wiring in InterstitialPopupGS.ViewReady wraps each handler in an explicit iGUIEventCallback cast. The casts are noise and make the setup harder to read. The wiring should read as plain method-group assignments, with the popup behaving exactly as it does now.

In ViewReady I assign three handlers. OnClose goes to ClickCatcher.clickCallback and to CloseButton.clickUpCallback, and OnInterstitialClick goes to LinkButton.clickUpCallback. Each one carries an explicit (iGUIEventCallback) cast. The fields are presumably declared as iGUIEventCallback. If so, C# converts the method group to that delegate type implicitly, and the cast adds nothing. I am not changing behaviour, only removing clutter, so the label localization and the hide-until-FadeIn logic stay untouched.

The edge case that needs a look is overloads. If OnClose or OnInterstitialClick had several overloads, or a signature that only matches through a variance rule, then dropping the cast could change which method binds or stop it compiling. I'll confirm that each has one signature matching iGUIEventCallback and that the three callback fields really are typed as that delegate. The compiler will catch any mismatch. A quick manual check should confirm that closing, click-catching and the link button still fire their handlers.